The members' trees heading in the cluster briefing hard-codes "up to 5 generations". Only a comment ties that number to the depth limit actually applied. If the limit changes, the briefing would describe a depth it does not use. The heading should always state the real limit.

When sharing is not FullTrees, the code sets `deepest` from AncestorLineGenerations, which limits how many generations appear. The heading text, though, is a literal that says "5 generations". A comment above it is the only reminder that the two must match. That coupling is fragile: anyone who tunes AncestorLineGenerations has to find and edit a string too, and nothing fails if they forget.

I'll interpolate AncestorLineGenerations into the non-full-tree heading and delete the comment, since the heading can no longer drift. The FullTrees heading names no number, so it stays as it is. A test should build a briefing without full-tree sharing and check that the heading includes the current value of AncestorLineGenerations. It should compare against the constant, not a literal 5, so that the check fails if the heading and the depth limit ever diverge.